The scrolling long-screenshot capture has become harder to trust than it needs to be. It varies how far it scrolls each step, pauses again to double-check the end, and matches frames through a hashing scheme. It also stops at twenty times the selection's height, so a short selection over a long page is cut off early. I want the capture to scroll steadily one wheel notch at a time, join frames by plain row comparison, and stop only at the 20000-pixel limit or when scrolling ends. The test-only entry points and their test should go.

Today GetImage takes a first frame and then loops until the stitched height reaches height_cap. That cap is the region's height times max_frames_factor, limited to max_height, but never below one region. Each step sends a wheel event of notches times WHEEL_DELTA. It waits repaint_wait, captures, and calls find_overlap. Equal frames trigger a second capture after end_confirm_wait before it gives up. After each append it recomputes notches from how far the last scroll moved, aiming at half the region's height, capped at max_notches. find_overlap runs Knuth-Morris-Pratt over per-row FNV-1a hashes that read computes for every frame, then confirms candidates pixel by pixel, falling back through the failure function.

The adaptive step is the fragile part. It assumes each notch moves the content by the same amount. Many windows accelerate, or snap by lines or pages, so a multi-notch scroll can move much further than predicted. Then the frames stop overlapping, overlap comes back 0, and the capture ends early with the rest of the page missing. The twenty-times cap is a second, unrelated limit. A 100-pixel-tall selection stops at 2000 pixels even though max_height allows far more. I'd rather have one rule: scroll a single notch, append what is new, and stop at max_height.

With single notches, consecutive frames should overlap by most of their height. That makes a straightforward search enough. I'll try every count from the smaller of the two heights down to 1 and return the first one where rows_equal holds for the bottom of previous against the top of next. The answer sits near the top of that range, and rows_equal can give up at the first differing pixel, so the cost should stay modest. Because the search goes downward it still returns the largest overlap. That matches the old contract on repetitive content such as blank bands. It returns next.Height for identical frames and 0 when nothing matches. The row hashes, the RowHashes field and the hashing in read then have no purpose, so they go.

The loop's stop conditions fold into one check: overlap of at least next.Height means nothing scrolled, and overlap of 0 means a gap. I'm also dropping the end-confirmation wait. A window that repaints slower than repaint_wait could now end a capture one frame early. I accept that for simpler behaviour, and repaint_wait itself stays as it is. new_rows is still clipped so the total never passes max_height. Single notches mean more iterations for a tall page, each costing repaint_wait. max_height bounds that, but it is slower than before. The doc comment on GetImage has to describe the one-notch scrolling and the single 20000-pixel limit.

FindOverlap and Append were internal hooks that existed only so tests could exercise the stitching on bitmaps. With stitching reduced to a private loop, I'm removing both. The test S10_FramesJoinWhereTheyOverlapAndNowhereElse goes with them, along with the LongImage alias at the top of that test file. I still need to check that nothing else in the project calls those two methods.

That leaves the overlap rule without a direct unit test, because find_overlap is private. Ideally a test would pin four things: a partial overlap joins at exactly the shared rows, disjoint frames give 0, identical frames give the full height, and the largest overlap wins when rows repeat. Reaching that now means driving GetImage against a real scrollable window, which is heavier. So I'll leave it out for now rather than keep a test-only entry point.